When an object faces along +x or −x, the z-axis measurement markers land on the wrong sides: for each of those two directions the points placed at +z and −z are swapped. They should sit on the correct sides, as they do for the other facing directions, so measurements read correctly whichever way the object is turned.

In ShowMeasurements, the branch for direction.forward.x == 1 moves rpos[2].z up by thisSize.z and rpos[3].z down by it. The branch for x == −1 does the opposite. The x offsets on rpos[0] and rpos[1] follow a consistent pattern relative to forward. Only the z pair is inverted, so on these two rotations the side markers appear mirrored. The fix is to swap the signs of the z adjustments in both x-facing branches and leave the x adjustments alone.

I could reorder the rpos indices or remap them further down instead. But only the offsets are wrong, and other code probably relies on the index meanings, so flipping the signs is the smallest change. The z-facing branches follow the same logic and still need a look to confirm they agree with the new convention. A test should place an object facing +x and −x and check that rpos[2] and rpos[3] land on the expected z sides, matching the labels drawn for the other directions.